The touch handler's `Update` in the `touch` class stores the touch's world-space position in a local variable with the misspelled name `pointWolrd`. The same typo appears in several other button scripts. The name should be spelled correctly so the code reads cleanly and searches for it work.

In `Update`, when exactly one touch is active, the code converts the touch position to world space with `Camera.main.ScreenToWorldPoint` and keeps the result in `pointWolrd`. It then builds `pointOnTouch` from that point's x and y. That 2D point goes to `Physics2D.OverlapPoint` to check whether this object's `collider2D` was tapped. The only problem is the misspelled local name. Nothing about how the code behaves is wrong.

I'll rename it to `pointWorld` and update both references in the `Vector2` constructor. The variable is local to this block, so nothing else in the file is affected. The same copied pattern with the same typo is in `TryAgain`, `btnNext` and `congratesScreen`, so I'll fix those too. `backtomain` uses a vague name, `a`, and I'll rename that to `worldPoint`. No test is needed beyond compiling, because the computed point and the hit check are unchanged.